Three things go wrong around saves, new lives and the sect screen. After quitting and reloading, the game no longer treats the loaded items as the ones in use. The weapon in hand can't be unequipped properly, the main cultivation technique isn't marked "已修", and the 武技阁 offers techniques the player already owns instead of showing "已有".

Starting a new life leaves the top bar on the old calendar until something refreshes it.

The "not in sect" warning can simply be closed, after which the sect buildings are usable away from the sect.

All three should behave as a player expects.

The save/load test today sets up some state and quits through the settings panel. It then reloads and checks events, the top-bar date and the memory line, but never touches items. I suspect the loaded person holds fresh item objects, while the "held weapon", "main technique" and "already owned" checks probably compare by reference, so nothing matches after a load. The fix I want is to recognise these by item name. Forcing the loader to reuse one shared instance would be more fragile, because a save file is naturally a separate copy.

The test should equip the first 武器 before quitting, using SetFirstButton, and record shenshiLeft. After reload, CancelFirstButton must leave WuQiFirst null and return exactly 20 shenshi. The second 功法 slot must show "已修". The first 武技阁 Floor1 offer must read "已有". I reset PanelWuJiGe.variety and rareLevel first so the floor opens on the expected list. The WuJiGe lists now include 流云掌 and 青元诀, so the hall tests need their expectations updated too.

For the new-life path, I want the scene's top bar to show the new life's calendar straight away. The test pins TopTimeText to "真武历3755年五月十八" and PersonBornedTimeText to "出生后14年4月17天5时辰5刻" right after the scene switch, with no extra interaction.

The sect warning currently lives on the menu with a Close button, and that is the hole. I plan to move it into the sect area as a cover over the halls and drop the button, so the only way out is switching tabs. The sect test should assert that clicking Buildings/WuJiGe throws InvalidOperationException while the warning is up, meaning the input is blocked. It should also assert that going to the World tab hides the warning. Since OutOfAgeAndGameOver gets a cover as well, some other tests, such as the fight and wild ones, may now meet panels they previously clicked past. Those need adjusting too.